The logger's observer list is used from several threads with no protection. If a subscription or unsubscription lands while an event is being dispatched, the enumeration can throw or the list can be corrupted. Logging has to stay reliable when observers change concurrently.

Today the dispatch path loops over `observers` directly and calls `HandleEvent` on each one. `SubscribeObserver` checks `Contains` and then calls `Add`, and `UnsubscribeObserver` calls `Remove`, all with no synchronization. If another thread adds or removes an observer during dispatch, enumerating the collection can fail, probably with an "collection was modified" exception. Two concurrent subscribes can also both pass the `Contains` check and add the same observer twice. That breaks the stated promise that an event is never delivered twice to one observer.

I'll lock on `observers` around subscribe, unsubscribe and a copy made with `ToArray`, then dispatch from that snapshot outside the lock. I don't want to hold the lock across the whole dispatch loop. A `HandleEvent` that subscribes or unsubscribes would then modify the list while it is being enumerated, and a slow one would block everyone else. The cost is that an observer removed mid-dispatch can still get the current event.

Tests should cover two cases: concurrent subscribe/unsubscribe during dispatch does not throw, and parallel duplicate subscriptions yield exactly one delivery. Other code that touches `observers` still needs a look.